The 3D model export can only handle unit-merchandised positions in a limited way. Today there is no quick way to move exactly those positions to the "Other" style across one or several planograms. The wanted command takes an optional product-name filter and a list of planograms, with the selected planogram as the fallback. It converts the same positions the export would treat as unit positions, and the whole conversion undoes as a single step.

Right now the planogram's merchandising-style setter builds its DoingObj inline and hands it straight to doc.AddAndDo. That undo record carries the positions details of every fitting, the new style in doingReference, and in referenceObject2 a list of (position, old style, linear facings) tuples. The list is filtered to positions whose style differs and whose product has dimensions for the new style. The positions always come from every fitting, and the step is executed as soon as it is built. A batch command that spans several planograms needs one such step per planogram, nested under a single outer step. So I need a way to build the step without running it, and to feed it any set of positions.

I will pull the construction out into a public PositionsMerchStyleDoing(positions, newStyle) that returns the DoingObj without doing it. The setter keeps its present behaviour by passing all fitting positions. The command passes the export's unit positions and then wraps the returned doings. I keep the style and dimensions filter inside the builder, so positions that cannot take "Other" are still skipped. positionsDetails still snapshots every fitting, which undo probably relies on. One thing still needs a look: how the outer doing replays its referenceObject1 list. A test should pin down that the setter still produces the same referenceObject2, and that a filtered subset changes only those positions.